The date validator's generic error message (DMS89556) shows the field name exactly as passed, so when no name is given it lacks the 'Datum' fallback the other two messages use. Also, a "29.02" value with an out-of-range year is treated as the 29.02 case rather than as invalid. Both should behave consistently.

Right now, when IsLeapYearUseCase returns false, the validator calls MessageManager.Show("DMS89556", nameOfDateField) and passes the raw name. The comment there says the other two messages use a 'Datum' fallback. So with an empty name the generic message reads differently from its siblings. Routing it through GetNameOfDateField as well aligns all three. I'm not adding a special case at the call site, because the fallback helper already exists.

In IsLeapYearUseCase, the 29.02 branch needs day == 29, month == 2 and a parsable int year, but any int is accepted, including 0, negatives and years past 9999. Those values then reach the leap-year handling as though they were real dates. I'll limit year to 1 through 9999, which is the range DateTime supports. Anything outside it falls through, IsLeapYearUseCase returns false, and the generic message appears. Tests should cover 29.02.0000 and 29.02.10000 producing DMS89556, 29.02.2024 producing no message, and an empty field name giving 'Datum' in the generic message.